The Units enum members are a mix of Greek and transliterated names, and the same unit has different spellings in different places (Pieces, Τεμ, Piece; Kilo; Days). Code that refers to units should use one consistent set of English names, so readers and callers can find and trust them.

In SaleItem, the property that turns Unit into display text matches Greek member names such as Units.Μέτρο, Units.Τετρ_Μέτρο, Units.Κιλό, Units.Τεμάχιο, Units.Κυβικό_Μέτρο and Units.Ημέρα. Anything without its own case shows "!!!". Elsewhere in the project, code refers to Units.Pieces, Units.Days, Units.Kilo and Units.Square_Meter, so the member names do not agree with each other. I am moving callers to Meter, SquareMeter, Kilogram, Piece, Liter, CubicMeter, Year, Month and Day.

The displayed strings stay exactly as they are. Only the case labels change, so users see the same text. I leave Units.NONE and Units.Τετραγωνικό alone. Whether Τετραγωνικό is meant to be distinct from SquareMeter is unclear, so I am not folding the two together. The name Κομ is also still used elsewhere and needs a look. I still need to check that the enum's numeric values do not shift, because stored records probably hold those numbers. A test should pin that each renamed member still maps to the same display string and that none of them falls through to "!!!".